The statistics endpoints of the ZenroVo API controller no longer build against the current shared models. The "no state" value of MigrationState is now None instead of NotSet. The items-statistics repository call no longer takes a trailing counters flag. The BuildInOrderBy helper and some namespaces are gone. The controller needs to compile again while paging, sorting by Id and state filtering behave as before.

Both paged statistics actions build a list of MigrationState values before calling the statistics repository. When a state is given and it is not the "no state" value, it goes into the list. An empty list means no state filter. Today that check compares against MigrationState.NotSet, which the enum probably no longer has; it seems to be called None now. The repository call also passes BuildInOrderBy.Id.ToString() as the sort key and a final false for counters. The other callers now omit the counters argument and pass the states by the name states, so the signature has probably dropped that parameter. I am replacing the sort key with the literal "Id". That is the same text the enum's ToString produced, and it keeps me from depending on a type the using cleanup drops. The usings for MigrationCoreHelper, Repositories.Implementations and ZenroVoApi.Common appear to be unused now, so I am removing them.

The edge cases are a null state and None. Both must still produce an empty list and so return every state. The inline comment still says NotSet, so it probably needs a matching wording fix. A test should pin down four things. None and null both return the unfiltered set. A concrete state filters the results. Items come back in ascending Id order. The page count still comes from the unpaged total.